When a player leaves the gift mailbox and reopens it within the mail list's three-minute refresh window, "take all" then requests attachments from the oldest mail (-1) rather than behaving as it does on a first open. The mail test should reproduce this reopen path so that take-all is verified on the second visit too, not just the first.

Today the test logs Bruno into the inn and waits for seven mails to arrive. It clicks the mailbox button once and waits for the MailBox page to be idle, then swipes the gift list and takes mail. That only covers a fresh open. The case that differs is reopening within the three-minute refresh: the client reuses its cached list, and take-all then asks starting from -1, the oldest. No test covers that path. I will run the open step twice. On the second pass I first go back to the inn by sending OnClick11 to the menu, then click the mailbox button again. I keep the same Page == "MailBox" && Idle() wait on each pass so failures report where the client ended up.

Doing this inside the test is better than adding a separate test, because it reuses the same mail setup and the checks that follow. I am not sure OnClick11 is the right close or back handler for the menu, so I need to check that. The swipe and take-all assertions after this are meant to confirm the mails are still claimed on the reopened box. The server probably also needs a change to handle a request from -1.